The table currently exposes its definition query only as a raw where-clause string. Callers that work with definition filters have to build a filter object from that string themselves. The table should also expose its active definition query as a filter object, null when no query is set, and it should notify bindings whenever that value changes.

Right now the class stores the where clause in `_definitionQuery`. It exposes that value through the `DefinitionQuery` property. When the property is set, it assigns `value as string ?? string.Empty` and raises a change notification for `DefinitionQuery` only. Consumers that think in terms of `CIMDefinitionFilter` have no direct way to get one. I want a read-only property that derives the filter from the same backing field. Deriving it avoids a second stored copy that could drift out of sync with the string. When the string is null or empty, the property returns null rather than a filter with an empty expression. That way "no query" reads the same in both forms.

Since the filter is derived, the setter that updates `_definitionQuery` also has to raise a change notification for the new property. Otherwise bound UI would go stale. A test should check three things. An empty query gives a null filter. A non-empty query gives a filter whose `DefinitionExpression` equals `DefinitionQuery`. Changing the query fires notifications for both properties. Other places that may set `_definitionQuery` directly, such as `Initialize`, probably still need a look to confirm they notify consistently.